In the word-matching exercise, opening a chapter often draws its six pairs from an empty or stale word list: on a first load nothing usable appears, and on later loads words from the previous chapter can show up. The first word of a chapter is also never offered. While matching, tapping a second label on the same side leaves the first one still marked as selected. Re-linking a foreign word leaves the old connecting line on screen next to the new one. Every chapter word should be drawable, and the highlights and lines should always reflect the current choices.

Right now `OnChapterChanged` calls `GetAllWords` without waiting for it, because `GetAllWords` is `async void`. `GetAllWords` clears `Items` and then awaits the data store, which hands control back to `OnChapterChanged`. `FillData` then runs against an empty list, and `MaxWord` still holds the previous chapter's count, or 0 on a first load. `RandomWords` and `ShowWordData` follow on the same stale state. The fix is to make `GetAllWords` return `Task` and await it. `OnChapterChanged` is a partial hook and has to stay void, so it becomes `async partial void`. That is the one place where async void is acceptable, since it is the top-level handler. Blocking on the task with `.Wait()` or `.Result` is the obvious alternative, but it would risk deadlocking the UI thread, so I rule it out. The spelling, sentence, make-sentence and multiple-choice view models share the same pattern, so they get the same treatment.

The draw uses `rnd.Next(1, MaxWord)`. That returns 1 to `MaxWord - 1`, so `Items[0]` is never chosen. It also shrinks the pool the redraw loop depends on: the do/while only ends once at least six pairs with fully distinct local and foreign texts are available. Switching to `rnd.Next(0, MaxWord)` covers every item. It does not remove the need for six distinct pairs, and the comment should still say so. A chapter with fewer distinct pairs than that would still spin, and that needs a look separately.

For selection, `localNum` and `foreignNum` hold the pending choice on each side. A second tap on the same side overwrote the number but never reset the earlier label, so two labels stayed "Sel". Before assigning, I reset the previous pending label to "Std" when the stored number is non-zero. Pending numbers go back to 0 after a link, so this only touches a label that is still pending and never one already "Done". Tapping the same label twice resets it to "Std" and then marks it "Sel" again in the same call, which is the right result.

For linking, `choices[foreignNum]` remembers which local slot the foreign slot was tied to. When that value is non-zero, I hide the line keyed from it with `SetLineVisible(choices[foreignNum], foreignNum, false)` before showing the new one. Hiding first matters when the same pair is linked again. If the old and new local slots are the same, the line is hidden and immediately shown again, so it stays visible.

Tests should cover these cases. After setting `Chapter`, the drawn slots must come from the new chapter's items. Index 0 must be reachable, for example with a seeded `Random`. The draw loop must finish when there are exactly six distinct pairs. Selecting local 1 and then local 2 must leave label 1 at "Std" and label 2 at "Sel". Linking local 1 to foreign 3 and then local 2 to foreign 3 must leave only line 23 visible.